The main window does not lay out reliably. The menu tree on the left is supposed to open at a fixed width of 260 pixels, with the tab area filling the rest and a draggable divider between them. At the moment that width is not honoured dependably, and it may even fail while the form is being built. The form also never picks up the database connection string from the logic layer it is given. Screens opened from the menu therefore probably lack it. The main window should open with the intended layout and carry the connection string from the start.

Right now `InitializeComponent` puts `treeViewMenu` and `xtraTabControlMain` into the two panels of `splitContainerMain` and sets `SplitterDistance` to 260. Layout is suspended when that happens, and the form's `ClientSize` of 1200 by 760 is set only afterwards. So the splitter distance is applied while the container is still at its default size, before `Dock = Fill` has had any effect. A `SplitContainer` checks the distance against its current width and panel minimums. I expect 260 is either rejected or not kept once the real size arrives. That fits the menu pane not coming up at the width we intend.

Instead of trying to time `SplitterDistance` correctly, I'll drop the container. I'll dock `treeViewMenu` to the left with `Width` 260, put a plain `Splitter` (`splitterMenu`) docked left next to it, and dock `xtraTabControlMain` to fill. A fixed control width needs no parent size, so nothing depends on when layout happens. The user can still drag the divider. Docking is resolved in reverse z-order, so the controls must be added fill first, then splitter, then tree. That makes the tree claim the left edge first, the splitter sit against it, and the tab control take what remains. The `SuspendLayout` and `ResumeLayout` calls for the container go away with it. I'll also drop the explicit `WindowState = Normal`, since Normal is already the default.

While I'm in the constructor, I'll also assign `connectionString` from `logic.DbMethods.ConnectionString`, before `InitializeComponent` and `LoadMenu`. The field seems to be declared but never set. Screens built from menu entries probably read it, so I still need to look at where it is used. A test should build `FormMain` without an exception and check that `treeViewMenu.Width` is 260. It should check that the tab control sits to the right of the splitter, and that `connectionString` equals the logic layer's value.